The regression tests for the slips of the first commit are lumped into one class, KorrekturTests, named after where they came from rather than what they check. It mixes events-form, club-copy, participant-list PDF and database-upgrade tests. I want them sorted by area so that a failing test points straight at the part of the program that broke. The old-database upgrade check belongs with the start and database tests.

This class already covers program start and the database. It opens frmStartMenue, checks that the menu is not disposed, and uses SqlCeEngine.Verify with an empty password. The upgrade test in KorrekturTests does the same kind of thing. It turns the fresh database back into a 1.2.0 one by dropping Mitfahrer, Reisekosten, Verein_Logo and the three bank columns on Person, and by deleting the 1.3.0 and 1.3.1 version rows. It then opens the start menu behind Dialoge.Passwort(""). So it fits here rather than in a class that is turning into the events-form tests. I'm moving it unchanged instead of giving it a file of its own, because it relies on the same helpers from Umgebung (Zeige, Dialoge and the per-test database) as its new neighbours.

The body uses SqlCeConnection and Linq's Select and Count. The file already uses SqlCeEngine, so the SqlServerCe import is probably in place, but I still need to check that System.Linq is imported. In the other file, the System.Data.SqlServerCe, System.IO and iTextSharp imports become unused once the upgrade and PDF tests leave, and the class gets renamed to match the events tests it keeps. The club-copy test goes to its own class. Where the participant-list PDF test lands still needs a look.

The test should keep pinning down the same things. Both upgrade messages, "Datenbank auf Version 1.3.0 aktualisiert" and "Datenbank auf Version 1.3.1 aktualisiert", appear in a single start. Afterwards TblDB_Version contains 1.3.1, Reisekosten is empty, and no Person has a Pers_Bank value.